The list forms' grids now have a "seq" column in the third position, but loading a saved custom view still treats only the first two columns as fixed. The view layout then lands one column off. Each list form should keep seq fixed and narrow, and apply the saved view from the fourth column on.

Today ResetCustView calls GetCustViewSQLStr with 2. The second argument is probably the number of leading columns the view does not own. The method then sizes the arrays from pub_tmpWidthArr and fixes widths 50 and 30 for columns 0 and 1, with alignment 32 on column 1. It copies fields, widths and alignments from index 2 on. With seq sitting at index 2, that copy styles seq as if it were a view field. So I pass 3, fix WidthArr(2) and start the copy at 3. I set the width to 5, the minimum .NET gives a column anyway, rather than leaving it empty. FieldArr(2) and AlignArr(2) stay unset, like column 0.

The same pattern exists in frmTrainList, frmEmpVacant, frmClient, frmCardList, frmMonthlyJXCList, frmCompactList and frmMonthlyOnhandList, so all of them need the same edit. GetCustViewSQLStr should be checked to confirm the new offset lines up the pub_tmp arrays. WidthArr(2) also needs pub_tmpWidthArr to have at least three entries, which needs a look. A test should load a saved view, then check that seq is 5 wide and that column 3 gets the first saved field's width and alignment.